The particle vertex format in Particle3DSample still builds its VertexElements with the old constructor that takes a stream index and a VertexElementMethod. That overload is gone in the graphics API the project is moving to, so the sample no longer compiles. The vertex layout itself has to stay the same.

Today the VertexElements array in Particle3DSample declares four elements. Position is a Vector3 at offset 0, Normal a Vector3 at sizeof(float)*3, Color at sizeof(float)*6, and a Single TextureCoordinate at sizeof(float)*7. Each one also passes stream 0 and VertexElementMethod.Default. The newer API has no stream or method parameter on VertexElement. The constructor takes only offset, format, usage and usage index, so these calls no longer build.

The fix is to drop the leading stream argument and the method argument. The offsets, formats, usages and indices stay exactly as they are, so the layout the shader sees does not change. The environment terrain code gets the same rewrite. There, VertexDeclaration is now made from the elements alone, without a device, and the vertex buffers take a declaration plus a vertex count instead of a byte size. Any other place that builds a declaration or buffer from this array probably needs the same treatment and still needs a look. A test should check that the declaration built from these elements gives the same offsets and usages as before.